Running the database update scripts for a venue fails at the metadata update step, because `DoMetaUpdate` just throws a not-implemented exception. After scripts change tables, the views built on those tables keep stale column metadata. The step should refresh every view's metadata so that views reflect the tables' current columns.

Right now `SdlDBScripts.DoMetaUpdate(int pVenueID)` is a non-async method returning `Task` that throws `NotImplementedException`, so any caller that reaches it fails. The real need is that SQL Server views cache their column metadata. When a script alters an underlying table, a view that selects `*` or depends on changed columns goes out of step until `sp_refreshview` runs on it. I'll make the method async. With one `IDatabase` from `DatabaseHandler.GetDatabaseHandler()` I read all names from `sys.views` into a list first, and close the reader before issuing further commands on the same handler. Then I run `EXEC sp_refreshview @View` for each name, passing the name as a parameter instead of splicing it into the SQL text.

One view that fails to refresh, for example because it references a dropped column, must not abort the others. So each refresh gets its own try/catch and logs through `CustomLogger.CreateLog` with `pVenueID` and the view name. Schema-qualified names are not handled. Only `name` is read, so views outside the default schema probably still need a look. A test should check that a view over an altered table shows the new columns afterward, and that one broken view gets logged while the remaining views are still refreshed.